In the headless host, the hero cannot be walked in a city. A map level comes up with nothing to stand on, so a tap on the ground hits nothing. The world camera is not set up the way the game expects. The virtual joystick is not tied to the world, so pushing it does nothing. There is also no way to drag the joystick or tap the ground from the host console.

Wanted: the hero walks by joystick and by tapping the ground, the position label follows, and the walk reaches the server. This is the game's core movement, and it needs covering by a test.

Today a numeric map level only creates an empty SceneLayer. Any ray cast against the Terrain layer finds no ground, so a tap cannot pick a point to walk to. In the game scene, CamPrivot is a plain kept node. WorldCamera sits loose beside it, and its CameraController has no CameraMove. WorldView hands the world click checker the NPC view and the hero, but never the joystick. The walk logic therefore has nothing to drive it.

I'll give the map level one flat Terrain plane with its top at height 0, wide enough for any city. The map's art is not there, and a plane is all a ground cast needs. I'll build the pivot with a CameraMove, parent WorldCamera under it, and hand the controller that mover. WorldView is where the click checker is wired, so that is where I'll init the joystick's WorldJoystick with it, if the UI has a joystick. For the console I'll add "drag" (press, push by screen pixels, hold, release) and "tap" (button down one frame, up the next at the screen point of a ground point). Tap refuses when the point is behind the camera.

The test enters a city and waits for "x:32 y:18". It switches the joystick on and taps (40, 20), then checks that the label has not moved, because a tap must not be taken while the joystick drives. It presses the stick and drags it up, then waits until the server stub's player y passes 25. That proves the walk is reported through planWalk and moves away from the camera. After releasing, x must stay 32. Switched off, the same tap must end at "x:41 y:21". The label's mapping from ground point to shown coordinates probably explains the offset, and that still needs a look.